The UI tests repeat the same JavaScript snippets everywhere: setting the editor text and waiting for the message box before comparing its text to a resource string. Each test class has its own copy. I want this shared on the running-app helper, so tests stay short and consistent.

Today Check in the running-app helper writes the editor's textContent inline through Js with JsonConvert.ToString. ActionTests keeps its own static SetText that does the same thing. Other tests write raw JavaScript string literals instead, including a .repeat(120) and an escaped \\n. Several tests also repeat the pair of calls that waits until message-box is no longer hidden and then asserts that message-text equals getResources(section).key. Moving both onto the helper gives one place to change, and JsonConvert quoting handles apostrophes, accents and newlines correctly. Hand-written JS literals would not.

I'll add a public SetText and have Check use it. I'll also add UntilMessage(section, key), which waits for the box and asserts that the text matches. Then ActionTests drops its private copy, and the account and statistics tests call the helpers. A test that uses the statistics text with a real newline should confirm the quoting behaves the same as before.